With iCloud on, maintenance records synced to a second device come through without their cost, odometer readings, maintenance date or replacement reminder date, so the list and its total are wrong there. Synced records should carry these details so both devices show the same amounts and total.

The maintenance CloudKit mapping writes name, warranty, vehicle id and last-updated date into the record, and reads the same back, but never stores the cost, odometer reading, odometer-to-notify value, maintenance date or replacement reminder date. A second device therefore builds maintenances with an empty amount, and the view model's TotalAmount reflects that. I'll add those fields to both the write and read paths. The amount goes in as an NSNumber and is parsed back with the invariant culture so a decimal separator doesn't break parsing. The optional fields use null-tolerant reads, and the dates use the project's nullable date helpers. Expenses also need to download before maintenances in the sync sequence, probably because a maintenance refers to an expense through ExpenseId.

The test uses a new iCloud account. It creates a garage and two records, 49.90 and 320, at the same shop, notifies, and relaunches as the second device. It waits until MaintenanceBag holds two items. It then pins names, costs and shop names, ordered by name, and checks that TotalAmount equals 369.90 formatted as currency.